In the test harness, each simulated app start reuses the same process. The app's language and resource culture stay as they were from an earlier start or test, so the app does not pick up a changed language setting. A start should behave like a fresh process on the phone: it should read the language again from the stored properties or the device.

The start routine in the test helper sets the data folder, creates a ConsolePlatform, calls Head.Setup, and then launches a new App. On a phone, every start is a new process. Here, static state lives on across starts. GlobalizationHelper keeps a private static isInitialized flag, so after the first start it probably skips reading the language again. The generated AppTextResources class also keeps its static Culture. Tests that restart the app after the language property changes, or that run after other tests in the same process, probably see a stale language.

The fix is to clear both pieces of state just before Platform.Start: set isInitialized to false and set Culture to null. I do this through reflection so the production API stays the same and no test-only reset method is needed. The lookup by name is fragile, though. If the field or property is renamed, GetField or GetProperty returns null and the harness fails at the SetValue call. Resources may be internal, so I fetch AppTextResources by name from App's assembly. A test should start the app, change the stored language, restart it, and check that the texts come out in the new language.